Some tests still pass the service port as the bare number 3076. They do this where the port does not matter: in the "no host" check, the IPv6 rejection check, and the empty-address player check. The product already exposes that port as a named value. The tests should use that name, so they stay in step if the port ever changes and so readers can see why the number is there.

In the host-check test, a blank host (" ") is expected to give NoHost, and "::1" is expected to give Unreachable with the summary "Not an IPv4 address". Both calls pass 3076 as the port. In the player-check test, an empty address with port 3076 is expected to give Unknown. In all three cases the port is incidental, because the result comes from the address alone. Even so, the literal ties the tests to a specific number. It repeats knowledge that LanHost.ServicePort already holds, since it is the service port. If the service port changes, these tests would quietly start probing some unrelated number.

I'll replace each literal with LanHost.ServicePort. That keeps the intent, "the normal service port", readable, and gives one source of truth. I won't use TempFolder.FreePort() here. That helper is for cases that need a port where nothing answers, and these cases are about an invalid or empty address, where the real service port is the natural choice. Assertions, statuses and messages stay as they are. The tests should still pin NoHost for whitespace, Unreachable with "Not an IPv4 address" for IPv6, and Unknown for an empty player address. I should check that LanHost is reachable from this test namespace, possibly via an existing using, and that it has the same value.